Approving a PO whose from-agent and to-agent are the same leaves the PO object as it was. The other approval paths end by cancelling the PO, or leave that to ApplyAgentPO. This path should end the same way, so callers don't keep working with a PO left behind by a different code path.

Right now the approval routine has three outcomes. When the agents are equal, it calls TalmetraPo.DB.ApproveAgentPO and then SentToSupplier, but never calls po.Cancel(). The comment says this case skips it entirely. The other agent branch relies on ApplyAgentPO. The no-agent branch, used for auto orders, calls SentToSupplier and then po.Cancel() directly. The equal-agents path is the odd one out, and it probably leaves the in-memory PO out of step with what was just written to the database.

I'll call po.Cancel() right after SentToSupplier in the equal-agents branch and reword the comment so it names both branches that cancel directly. I won't hoist a single Cancel below the if/else, because the remaining branch already depends on ApplyAgentPO for this, and a second call there could repeat its work. Callers that read the PO's lines after approval still need a look, since the cached detail may be refilled. A test should approve a PO with equal agents and check that the PO afterwards matches what the no-agent path produces.